The catalogue tests share the program's single project object and its forms with the core, drawing and SIG tests, which now run one after another. Their common setup breaks when other tests have already replaced the global configuration. It also does not reliably find the shipped Config folder, cannot call private methods that a form inherits from a base class, and has no way to just confirm a dialog without naming a button. The catalogue tests should pass whatever tests run before them, each starting from a fresh project loaded from its own copy of the databases.

Today `PrepararBasesDeDatos` copies the Config folder from next to the program's assembly (`Programa.Location`) into a temporary folder. It points `|DataDirectory|`, `CONEXION_SGBD_APOYOS` and `directorioConfiguracion` at that copy, clears `ds_sgbd` and stops there. It never touches `MConfiguracionEjecutable.General`. Whatever project the previous test left in place therefore stays in place, and its configuration was never read from the copied folder. Now that the core and drawing tests build their own `CGeneral` and change its parameters, a catalogue test that runs after them sees their state.

So after redirecting the paths I create a new `CGeneral` and call `ComprobarYEstablecerConfiguracion` in `MRestaurarGuardarConfiguraciones` through `Llamar`, the same way the program does at startup. That gives every catalogue test a fresh project whose configuration comes from the files in its own copy. I considered resetting only the fields I know the catalogues read. That would break as soon as another test touched a field I had missed, so rebuilding the whole object is the more robust choice. It still only works because parallel test runs are disabled at the assembly level. Otherwise two tests would be replacing the same global at once.

For the source folder I switch to `AppDomain.CurrentDomain.BaseDirectory`. The test output folder is where Config gets copied for the test run. The program assembly's `Location` probably does not always point there, for example when it is loaded from another folder. `Programa` becomes `Shared`. The helpers around it are `Shared`, and an instance field cannot be reached from them, so the assembly handle has to live at class level.

`Llamar` currently uses `GetMethods` with `NonPublic`. That call does not return private methods declared on a base class, so a handler or helper inherited by a form cannot be reached. I change it to search one type at a time with `DeclaredOnly` and, if nothing matches, move up to `BaseType`. This keeps the first match closest to the concrete type, which matters when a derived class hides a method of the same name. One edge case: if no type in the chain has the method, the loop reaches `Nothing` and fails with a null reference instead of the earlier "sequence contains no elements". That is acceptable for a test helper, but the failure message is less clear.

In the dialog-answering timer, an empty button name should mean "just confirm it". `Controls.Find` does not accept an empty key. So when `boton` is empty I skip the search and fall through to setting `DialogResult.Yes`, which is already the fallback when no button is found. Callers that pass a real name behave exactly as before.

Tests should show two things. First, a catalogue test passes even after a core or drawing test has replaced `General`. Second, two catalogue tests in a row do not see each other's edits, because each works on its own temporary copy. It is also worth checking that a private method declared only on a base form can be invoked through `Llamar`. Finally, a dialog answered with an empty button name should close with Yes.